Align Cavities only moves the picked cavity itself. Its undercut, O-ring grooves and footprint stay where they were, so the cavity and its attached features come apart. Move Cavity already carries all of these along. Align should behave the same way: when a cavity is lined up with another along the chosen model axis, everything Move would take with it goes too. The test for Align should also cover a cavity that has an undercut, so the attached feature is checked to follow.

Right now frmAllignCavity reads both centres and copies the second centre's coordinates. It swaps in the first centre's value on the chosen axis and passes that absolute point straight to oSecondData.MoveCavity. That call moves only the cavity feature. In frmMove, MoveByOffsets does more: it moves a footprint's cavity with its whole footprint and brings along the O-ring grooves and undercuts whose Free1 holds the cavity's ID. Align skips all of that, which is why an undercut gets left behind.

I don't want to copy the attachment logic into Align. Instead I'll split MoveByOffsets into two parts. The first parses the text boxes and converts them to internal units. The second is a shared Friend function in frmMove that takes swApp, the part, the length unit, the cavity feature and an offset in metres. Align then turns its job into an offset: zero on two axes, and first centre minus second centre on the chosen one. It passes that offset to the same function, so both commands move the same set of features. Align still returns False when either cavity has no centre. The shared function also returns False in that case.

For the test, I'll put an undercut on the cavity that gets picked. Using AddUndercut on MakePart(2), I first move Cut-Revolve1 by 5 in X and 10 in Z. Then I hand in Cut-Revolve1, pick Cut-Revolve0 and align along Z. The test should check two things. Cut-Revolve0's face box should start at z 0.01 with x still 0. The Cut-Revolve0_UC centre should end up at {0.004, -0.016, 0.01}, so it moved in Z only. I'll round the coordinates and add zero so that a -0 value doesn't break the comparison.